When an image file cannot be decoded, building its catalogue filename leaves the file open. Until the process releases the handle, the file stays locked and nothing can rename, move or delete it. After the attempt fails, the unreadable file should be released at once.

In Construction_Nom_Fichier the FileStream is declared inside the try block. Image.FromStream then throws OutOfMemoryException or ArgumentException on a file it cannot decode. The catch falls back to a bundled resource image to get the "taille" term, but it never closes fs, so the handle stays open until finalization. The image viewer's loader has the same flaw on its ArgumentException path. I'll move the stream declaration out of the try block, starting at null, and close it in the catch. The null check covers the case where opening the stream is what fails. A using block or finally would also work, but this way the success path, which probably relies on the stream living on, stays as it is.

The existing rename test already puts an unreadable 000005_Creux.jpg in place. After the automatic rename, the test should call Construction_Nom_Fichier on that file and then open it with FileShare.None. That open only succeeds if no handle remains. The record-saving test should make the same check against 000005_vide.jpg.